In the V2 trade history, closed position rows do not say which currency their realised P&L is in. A user whose account is in GBP, who buys two UK 100 and then sells one, gets closed rows whose realised P&L and commission are not shown in GBP. Both amounts on each closed row should be shown in the currency of the trade, so the history reads correctly for accounts that are not in the default currency.

TradeHistoryMap configures the Mapster mapping from the streaming trade-history response to the domain model. It already maps fill quantity, fill price, RealizedPnL, the trade time and Commission, but nothing fills RealisedPnlCurrency, so the domain model has the P&L amount without its currency. The source record carries a CurrencyId and not an ISO code, so the mapping needs a lookup. The map only has IMapper and IFormattedDecimalFactory, so I inject ICurrencyRepository through the constructor and map RealisedPnlCurrency from _currencyRepository.Find(src.CurrencyId).ISO. Resolving it here keeps the presentation layer unaware of currency IDs. Doing the lookup inside each view model that shows trade history would repeat the work in several places.

The lambda calls .ISO on Find's result without a null check. If a currency ID is unknown to the repository, mapping probably throws. I need to check what Find returns on a miss and whether currencies are always loaded before trade history arrives. Whatever registers or constructs TradeHistoryMap also needs a look, in case it doesn't resolve the new dependency automatically. The test should log in as the GBP user cara, buy 2 and sell 1, wait for two trade-history entries, open PositionsViewModel, and assert that every ClosedPositionPO has "GBP" for both the realised P&L currency and the commission currency.